The generated wrapper that calls into the LabVIEW runtime leaks native memory when a call fails early. If reserving the entry point's data space fails, or the copy-definition step afterwards returns an error, the wrapper throws without releasing what it already allocated. Repeated failures in long-running host processes then accumulate unmanaged memory. Every error path that throws should clean up the same way the success path does.

The wrapper allocates dsPtr up front and then calls ReserveEntryPointDataSpaceFunc for entry point 0. When err is nonzero it goes straight to throwMissingDependencyException, and dsPtr is never freed. A little later, when the next runtime step returns a nonzero err, it builds a VIAssemblyException with FailedinCopyDefForLVDLL and throws. By then the data space has already been reserved against LvClient.LVClient, so both the reservation and the dsPtr allocation are lost. On success the code evidently ends by releasing the data space and then freeing the pointer, and the cleanup on each error path should mirror that.

For the reserve failure, nothing was reserved, so I only call Marshal.FreeHGlobal(dsPtr). Calling ReleaseEntryPointDataSpaceFunc there would release something that does not exist. For the copy-def failure, I call ReleaseEntryPointDataSpaceFunc(0, LvClient.LVClient, dsPtr) first and then FreeHGlobal, the same order as on success. I add this just before the throw, after the exception object is built. I am not wrapping everything in try/finally, because later error paths probably already clean up on their own and restructuring generated code is riskier. The later throw sites, and any marshalled cookies in dotNetCookiesList, still need a look. A test should force each error code and check that the expected exception is still thrown. It should also check that the pointer is freed exactly once, and that release happens only after a successful reserve.